Firmware display names for loggers and iPacks are built by a helper in the SymPro common utilities. The app also has a shared strings library. Firmware names should come from that shared library, so every caller gets them from one place. Feature-gating version checks must keep giving the same results.

Today this validator builds two Version objects from Utilities.GetFirmwareName. One is for 20600 and one is for the logger's firmwareVersion. It treats the firmware as valid when 20600's version compares less than or equal to ours. The same helper is used the same way in the equipment model's 30100 and 30200 checks, for only the required version in the manager's feature gates, and for plain string values in the iPack descriptor setup and in the site-list export. I want every one of these callers to use StringsManager.GetFirmwareName from Belmeto.PortalStrings. The choice is a direct swap plus a using directive in each file. I am not adding a wrapper in Utilities, because a wrapper would keep two entry points alive.

The comparison logic stays exactly as it is. The risk is that the new method formats a number differently. If it produces a string that Version cannot parse, these checks would throw or flip. I still need to confirm it matches the old output for values like 20600 and 30402. A test should pin down that the name for 20600 parses, that 20600 itself counts as valid, and that lower values do not.